The message-box helper on the main form takes a boolean parameter named `q`. That name says nothing about what it controls, so callers using the named argument `q: false` are hard to read. Rename the parameter so call sites clearly show whether a Yes/No prompt or a plain OK box appears.

ShowMessageBox(text, caption, q) forwards to MessageBox.Show with the form as owner. It picks MessageBoxButtons.YesNo when q is true and OK otherwise. The behaviour is fine, but `q` is opaque. The completion notices pass it as a named argument, `q: false`, so the unclear name shows up at every call site. I'll rename it to `yesNo`, which says exactly what true selects. I'm keeping the bool rather than passing MessageBoxButtons directly or using an enum. The method only ever chooses between these two layouts, and a rename keeps the signature and every positional caller unchanged.

Named arguments bind by parameter name, so each `q:` call site must change together with the rename. One is the summary message in the conversion-finished callback, with Form.ShowMessageBox and LocalizedMessage09. The other is the completion notice in the other file, with LocalizedMessage08. I should search the project for any remaining `q:` uses, because the build will break on any I miss. While I'm there, I'll fix the continuation-line indent at the first call. There is no behaviour change to test; the check is that the project compiles.